The audio manager's 2D play call is being made stricter: callers should say outright whether a sound loops, instead of relying on default arguments. The limit-break card selection screen still calls it with only the clip for its confirm and cancel clicks. These calls need to state that the sound plays once, and the screen must keep the same behaviour: one short confirmation sound on each dialog open, card pick, confirm, cancel and sort choice, with no sound left looping. Every other caller of the audio manager needs the same treatment so the project still builds.

In this selection box, every user action that makes a sound calls `m_audio_manager.IPlay2D` with just `m_audio_clip_tbl.GetAudioClip(TortezaAudioClipTbl.eAudioClipSE.cmn_ok_s)`. That covers opening the detail dialog after a tap (which also stops the scroll), filling the dialog sprites, choosing a card in case 0 before deciding whether the material goes straight through or needs the check dialog, cancelling in case 1, confirming the limit break after `CompGetOverResponse`, re-sorting the list, and the sort dialog's case 12 close. None of these passes anything after the clip, so they all depend on whatever `IPlay2D` defaults its later parameters to.

The need comes from the audio manager's signature. Elsewhere, a call that passed `false, null` is reduced to just `false`, so the trailing parameter is probably going away and the loop flag probably no longer has a default. If so, every one-argument call here stops compiling. I still need to read the manager itself to confirm the exact new parameter list before relying on this.

I'll pass `false` explicitly at each call site rather than add a one-argument overload to the manager. An overload would bring back the implicit default that the tightening is meant to remove. The other callers are moving to the two-argument form too: the strengthening level-up flow, the skill card select box, the bingo sheet and the result sister screen. This file should match them. The sound itself is a short confirmation click, and looping it from a dialog handler would be plainly wrong, so `false` is the only value that makes sense. I'm assuming the old default was also non-looping, but I should check it before counting this as a no-behaviour-change edit.

On edge cases, the order of side effects inside each branch stays exactly as it is. In case 0 the sound still plays after `m_card_data` is loaded and before the level/limit/skill check. In the sort branch, the sound still plays only inside the block that rebuilds `m_list_buf` and refreshes the scroll; `m_dialog_close` is still set afterwards either way. Case 12 still plays and closes. I'm only adding an argument, not moving calls, so a tap that opens a dialog and a cancel in the same frame should sound just as before.

Beyond this file, every `IPlay2D` caller in the project has to be updated in the same pass, or the build breaks. That includes the ones still passing a third `null`, which have to drop it. I should search the whole codebase for `IPlay2D(` and check each hit, including any that pass `true` on purpose for looping audio, so those keep their value. If the removed third parameter was a completion callback anywhere, that caller needs another way to learn the sound ended. That is worth checking before the parameter disappears.

For verification, the first gate is a clean compile across the project. After that, a test or manual pass on this screen should confirm three things. Each interaction plays `cmn_ok_s` exactly once and nothing keeps sounding after the dialog closes. The growth check dialog still appears for any card not at level 1, limit 0 and base skill level. The sort dialog plays the sound when a sort is actually applied and when case 12 closes it, but not when the sort branch closes it without applying one.